Assigning the ExtKey1–ExtKey4 fields on a beneficiary from a colon-separated setting does not build cleanly. Each assignment should take the last two characters of the part after the colon, with no change in behaviour, so the beneficiary code builds alongside the new quote and products pages.

In the switch on the second character after the colon, each case sets ben.ExtKey1 through ExtKey4 to a Substring of set_value?.Split(':')[1]. The start index is worked out from set_value?.Split(':')[1].Length - 2. That second null-conditional turns the index into a nullable int, which Substring(int) cannot take. It is also redundant: the argument is only evaluated when the outer set_value? has not short-circuited, so set_value is already known to be non-null at that point. I will drop the inner ?. in all four cases and leave the outer one where it is. A null set_value then still matches no case and leaves the ExtKey unset, and a non-null value gives the last two characters as before.

I am not touching the other risks in these lines. Split(':')[1] and Substring(1, 1) still assume there is a colon and enough characters. That belongs to separate work. A test should check that each digit case stores the last two characters of the part after the colon in the matching ExtKey field.